On Mono, the selection list form behaves badly. Column captions are not translated and only the "tik" column should be editable, but neither holds. Pressing Enter picks the row after the highlighted one. The "quantity" column also lacks a Persian caption. Picking by keyboard and reading the list should work on Mono as on Windows.

Right now the form sets `grid1.DataSource = table.DefaultView` and then loops over `grid1.Columns` straight away. In that loop it sets `ReadOnly` and swaps in the caption from the `headers` dictionary. On Mono the grid probably builds its columns only once it is shown, so the loop runs over nothing. I'll move that loop into a `DataBindingComplete` handler and wire it in the designer where the `KeyDown` hookup is now. `Filter()` stays in the load path after the data source is set. Because the handler fires on every rebind, it has to be idempotent, and it is. I'll also add `quantity` → تعداد to `headers`.

Enter is handled in `grid1_KeyDown`, but Mono moves the current row down before `KeyDown` arrives, so `buttonX1` takes the wrong row. Setting `e.Handled` can't stop something that has already happened. Overriding `ProcessCmdKey` on the form catches the key first. It acts only when the key is Return and `grid1` has focus, and passes every other key to the base. A test should check that Enter on row N selects row N, and that the headers show up translated after the form is shown.